The shared client libraries have renamed their Mto-prefixed namespaces and types to a Jalrotor prefix: the clipboard and exception libraries, the plausibility exception, the exception code enum and the container item type enum. The formular handler still refers to the old names, so it no longer builds against the current libraries. It should use the new names while keeping exactly the same behaviour. That covers the validation on save, the same error codes, the rule that the last text field cannot be deleted, and new items being created as text fields.

Right now the handler checks a formular before saving. The container name must not be blank and must not exceed 255 characters. There must be at least one container item, and at least one of them must be of the text type. Every item the user has permission for needs a non-empty name of no more than 50 characters. Each failed check throws MtoExceptionPlausibility with a matching MtoExceptionCode value. DeleteFormularItem refuses to remove a text item when it is the only one left, and AddFormularItem asks the container handler for a new item of type MtoContainerItemType.MtoText. All of this depends on the MtoClipboardLib and MtoExceptionLib namespaces and on the Mto-prefixed type names.

The problem is a rename in those libraries. The namespaces are now JalrotorClipboardLib and JalrotorExceptionLib. The types are now JalrotorExceptionPlausibility, JalrotorExceptionCode and JalrotorContainerItemType. The enum members keep their existing spellings, such as MtoExceptionPlausibilityContainerNameMustNotBeEmpty and MtoText, so I only rename the type qualifiers and leave the member names as they are. Renaming a member would break the build against the library just as the old type names do. Related files, the mobile sync models and SimpleAddPasswordModel, move to the same prefix. MtoSerializationLib still appears in some of them unchanged, so I leave anything that library provides alone.

I could add alias using directives that map the old names onto the new types and leave the handler body untouched. That would keep the change small, but the old names would then live on in this file while the rest of the client uses the new ones, and the next reader would have to work out which is real. A direct rename of every reference is mechanical and easy to review, so I prefer it.

There are a few spots to be careful with. The exception code arguments sit next to the thrown type on the same lines, so I update both qualifiers together and do not change the message texts or the limits. The Count predicate in DeleteFormularItem and the All predicate in the save check both compare against the text type, and each needs the new enum name. The comment above the Items assignment names the container item type, so I update it too and keep it accurate. Nothing about the order of the checks, the skipping of items marked NoPermission, or the position assignment after Items is copied should change.

Beyond this file, every other consumer of these libraries needs the same treatment, and I probably need to search the whole client for leftover Mto-prefixed type references from the renamed libraries. The models that expose these types publicly need a look as well. OldMobileSyncModel exposes an event typed on the exception code enum, and SimpleAddPasswordModel takes an application parameter that now uses the Jalrotor type. Callers that subscribe to that event or construct that model will have to follow.

Tests should show that behaviour is unchanged under the new names. Saving with a blank container name, with a name longer than 255 characters, with no items, or with no text item should each throw JalrotorExceptionPlausibility carrying the matching code. An item name that is blank or longer than 50 characters should fail the same way, unless the item is marked NoPermission. Deleting the only text item should return the formular with the item still present, while deleting one of two text items should remove it. AddFormularItem should append an item of type MtoText. Beyond that, the project compiling against the renamed libraries is itself the main check.